When a control is swapped in during a replacement, the layout's guard against registering it twice never fires. Each add wraps the control in a fresh wrapper, and that wrapper is not considered the same as the one marked as replacing. The control is therefore registered a second time. The guard should recognise a control by the control it wraps, so it is never registered twice.

The layout's add paths build a new HComponent around the incoming control and compare it to the replacing field with ==. Because the wrapper is always newly created, that is a reference comparison that can never match a separately stored wrapper. The early return meant to skip re-registration during a replacement is therefore dead. I could compare the wrapped controls directly at each call site. Instead I'll give HComponent value equality: Equals matches when both wrap the same control, and GetHashCode follows the control, returning 0 for a null control. The two call sites then use w.Equals(replacing). This keeps the meaning of "same component" in one place, and it probably helps any collections keyed on wrappers too, though those still need a look.

Equals has to handle a null replacing, which the type test covers, since null is not an HComponent. In the test I set replacing to a fresh wrapper of a, call add(a), and then clear replacing. The test should pin down that a stays registered only once. At the end, removing a has to leave getConnectedObject(a) null, which shows there is no leftover duplicate entry.